When a Unity Ads interstitial plays, the game's own audio keeps running under it. The caller also never learns whether the ad finished or failed, so the result callback doesn't fire. Nothing is preloaded after startup either. Game audio should go quiet during the ad and come back afterwards. Callers should get one result per show, and an ad should be ready soon after init.

Right now the Unity Ads branch of the show path calls Advertisement.Show(placementId) with no options. Nothing on that path observes the outcome, so sendResult never fires for it and callers waiting on a ViewResult are stuck. Game audio also keeps playing over the video. Init ends after logging "Init complete" and doesn't trigger a load, so the first show request has nothing cached.

The fix is to call muteAudio() just before showing and pass ShowOptions with a resultCallback that maps ShowResult.Failed to ViewResult.FAILED and everything else to FINISHED. I'll put unMuteAudio() in sendResultDoNotCallInSDKThread rather than in the callback, because every result path (disabled, failed, finished) already goes through there. That way audio is restored no matter how the show ends. At the end of Init I'll call precacheIfNeeded(). interstialLoaded should still be cleared after the show so each load allows one show. BannerAdManager needs the same kind of callback, and its init log currently says "InterstialAdManager", which I'll correct. Tests should check that AudioListener.volume is 0 while the ad plays and 1 after the result. They should also check that one view produces exactly one shown ad and one completion event, and that a second view without a reload shows nothing.